The quest map gameplay has four related problems. The countdown clock can show a seconds value of "60" (for example "01:60") because the seconds are rounded while the minutes are floored. On every third quest the rate panel awards level-up coins twice and overwrites the amount on screen with a second roll. Quest progress in the Free scene is saved where the Free scene never reads it, so it is lost. A resumed player comes back facing the wrong way. The clock, the coins, the saved progress and the restored facing should all be correct.

The timer in Update floors the minutes but formats the seconds with "00" directly from myTimer % 60. That value keeps its fraction, so 59.6 rounds to "60" next to minutes that have not rolled over. The fix is to floor the seconds the same way as the minutes, so 59.6 shows as "59". I am not switching to a rounding scheme for both parts because that would change the minute boundary. GamePlayPlatform has the same countdown and the same bug, so it gets the same fix.

In ILevelUp the earn amount (_questScore plus a random 250–349) is added to GlobalValue.TotalCoins and written to txt_LvlUp. When _questNo % 3 == 0 and _questNo is not 0, the rate panel shows. ILevelUpRate then rolls a fresh amount, adds it to the coins again and overwrites the text. The player gets paid twice and sees a number that does not match the first award. ILevelUp already handles the award, so ILevelUpRate only needs to wait and invoke EventLevelUp. A test should pin this down: finish a third-index hunting quest, check that TotalCoins equals the figure in txt_LvlUp and lies in the expected range, then cancel the rate panel and confirm both values stay the same and pnlLevelUp appears.

When saving the next quest, every scene that is neither Jungle nor Farm falls through to "SnowQuest". That includes the Free scene, but Awake reads the Free scene's index from "FreeMode", so its progress never persists. I am keeping the same else branch and choosing "FreeMode" when the scene name contains "Free", and "SnowQuest" otherwise. Adding another else-if would split up the fallback. The comment above the branch needs correcting to match.

The last-position save stores player.transform.rotation.x/y/z. Those are raw quaternion components, and w is dropped, while GetLastPos's defaults are Euler angles in degrees. Reading them back into lastRot's components produces a meaningless rotation. I will store eulerAngles instead, and at the end of the restore path rebuild lastRot with Quaternion.Euler from the three stored values. That way the defaults and the saved values are read the same way. Saves made before this change hold small quaternion numbers, which will now be read as near-zero degrees. They will probably restore close to facing forward instead of at a random angle, and I consider that acceptable. A test should save while the player is turned, for example to 180 degrees in y, reload, and assert that eulerAngles.y comes back within a small tolerance.